Showing a new message while the previous one is still fading out goes wrong. The new text can be hidden or cut short when the old fade finishes, and later messages can keep a faded colour. Each new message should show fully for its whole display time at its normal colour.

When a show method runs, it sets m_bShowMessage and resets m_timer to 0, but it leaves m_fadeDisable alone. If a fade is already under way, that flag stays true. The update path that clears m_fadeDisable then deactivates m_gameObject, so it can hide the fresh message or carry the stale fade state into it. Also, when the fade ends and the object is switched off, contentText.color keeps its faded value. The next message can then start transparent, and the overloads that capture m_originalColor from contentText.color would capture that faded colour.

I'll clear m_fadeDisable in every show entry point, next to the timer reset. I'll also restore contentText.color to m_originalColor where the object is deactivated. A test should start a fade, call show partway through, and check that the text is fully visible and stays up for the full duration.